Editing a multiple operation can crash when the selected index no longer matches an entry in the project's multiple-operations list. Also, after a failed validation shows its error and cancels the dialog close, the handler carries on into further processing. Both should stop cleanly without throwing or continuing.

In editMultiple_Click I take MultipleSelectedIndex and only check that it is non-negative before indexing WebService.Project.MultipleOperations. If the selection index runs past the list, for example because the list view and the project collection have drifted apart, the indexer throws. The smallest fix is to also require index to be less than MultipleOperations.Count, so an out-of-range selection is simply ignored like a negative one. I could re-sync the selection instead, but a bounds check keeps the handler defensive without touching selection logic, which probably still needs a look on its own.

In the closing handler further down, when result has errors I show ErrorMessages[0] and set e.Cancel to true, but execution falls through into the following try block and keeps working with a result I already rejected. Returning right after cancelling ends the handler there. A test should select an index equal to Count and expect no exception. It should also force a validation error and confirm that the dialog stays open and nothing after the error box runs.